The RC channel payload class in CameraControl does nothing. It reports a maximum size of zero. Serializing writes no bytes and returns zero, and deserializing leaves every field untouched. Every property, from the boot time through channels 1 to 18, the channel count and RSSI, reads zero and ignores writes. Received channel values are therefore lost, and outgoing messages of this type are empty. The class should read and write the full fixed-size wire layout. Its properties should hold their values, so channel data survives a serialize and deserialize round trip like the other payload classes.

Right now every member of this payload class is inert. GetMaxByteSize returns 0 and Serialize returns 0 without touching the buffer. Deserialize has an empty body. Each property getter, including TimeBootMs, the eighteen channel properties, chancount and rssi, returns 0, and each setter discards its value. Anything that sizes a buffer from GetMaxByteSize gets zero, and anything that reads a received message sees all zeros. A caller can set the properties, but the values never reach the wire.

The layout is a fixed little-endian record of 42 bytes. It starts with a 32-bit boot time at offset 0. Eighteen unsigned 16-bit channel values follow at offsets 4 through 38, two bytes apart. The channel count is one byte at 40 and RSSI is one byte at 41. GetMaxByteSize and the value Serialize returns both become 42 and must stay in step. A comment in a sibling payload warns about exactly this: buffer sizing and the reported write count can disagree.

I write the fields out one by one with System.BitConverter rather than restructuring the class. The related camera-control payloads I'm filling in at the same time follow that pattern. The image-transmission payload and the position-target payload both use explicit BitConverter reads and writes at literal offsets. A new ByteData helper exists that wraps the same calls. A ServoOutputRawPayload-style array with a loop would be more compact. However, this class already exposes eighteen separately named properties, and callers probably depend on them. Literal offsets also make each field's position easy to check against the message definition. The properties just need to return and assign the private fields, such as timeBootMs and chan1Raw, that Serialize and Deserialize use.

BitConverter uses the host's byte order, and MAVLink is little-endian. This is correct on little-endian hosts, which is what the sibling payloads assume too. Deserialize ignores payloadSize and always reads all 42 bytes starting at offset. MAVLink 2 senders may trim trailing zero bytes, so I still need to check that the receive path pads the buffer out to at least offset plus GetMaxByteSize. If it doesn't, a short payload could read past the end or pick up stale bytes. Serialize likewise assumes the caller's buffer has 42 bytes free from index. The offset and index parameters must be added to every position rather than used as absolute positions, because payloads usually sit after a frame header.

Beyond this file, the other payload stubs in the namespace are getting the same treatment. The image-transmission payload reports 13. The position-target payload moves from 53 to 51, with its comment updated so the "change the two together" note stays true. Whatever registers or dispatches payload types should probably be looked at to confirm that it allocates from GetMaxByteSize and passes the real payload length.

A test should fill every property with a distinct value. Using a different value per channel catches swapped or overlapping offsets, and a timestamp with all four bytes non-zero catches truncation. The test should serialize at a non-zero index and check that the return value is 42. Then it should deserialize from the matching offset into a fresh instance and compare every property. A second test should hand-build a byte array with known little-endian values at positions 0, 4, 38, 40 and 41 and confirm that TimeBootMs, Chan1Raw, Chan18Raw, Chancount and Rssi read them back. That pins the layout itself, not just symmetry between the two methods. A third check should confirm that GetMaxByteSize equals the count Serialize returns.